The data folder helpers only work where the path separator is a backslash. On any other platform the settings, credentials, run detail, registration, server list and log database files are written beside the intended folder, under names with a backslash in them, instead of inside it. The files should land inside the program data folder on every platform, and Windows behaviour should stay the same. Also, a few database lookups that return an id can leave the log database held open after they return, which stops the folder being cleaned up or reused.

Every file this class touches is reached by appending a literal "\\" and a file name to GetProgramDataPath(), and GetProgramDataPath() itself joins CommonApplicationData and "Easy Server Monitor Complete" the same way. That covers LoadSettings, SaveSettings, the credentials pair, the first-run-date pair, the registration pair, SaveServerList, LoadServerList, DoesLogFileExist and the SQLite connection string in ConnectToLogDB. On Windows this is fine. Elsewhere a backslash is an ordinary file name character, so "…/Easy Server Monitor Complete\Settings.xml" becomes one odd file in the parent directory rather than a file in our folder. The round trip still works because reading and writing build the same wrong name, but anything that looks for the file inside the folder, or deletes the folder, misses it.

The fix I want is to use Path.DirectorySeparatorChar wherever the backslash is hard-coded, in all of these places at once. A partial fix would be worse than none, because a writer and its matching reader would stop agreeing on the file name. Path.Combine would be tidier in most spots. But the connection string in ConnectToLogDB appends ";Compress=True;" in the same literal as the file name, and I'd rather keep every site the same simple concatenation than mix two styles. On Windows the separator char is still a backslash, so the paths built there come out the same as before and existing installs keep finding their files.

The second problem is in three methods that run a query, call rdr.Read(), take rdr.GetInt32(0), and then call CloseDBConnection(c) while the reader is still open. An open data reader can keep the connection, and so the database file, in use after the method returns. I'll close the reader right after reading the id and before closing the connection. Other methods in this class that open readers probably need the same check, and I still need to look at them. I'll keep this change to the three id lookups, where the pattern is plain.

Edge cases. The id methods read without checking what Read() returns, so an empty result still fails when GetInt32 is called, the same as before. I'm not changing that here. If the program data folder name ever ends with a separator, we would get a doubled separator, but GetProgramDataPath() builds the name itself and never ends with one. The encrypted contents of the files and the XML layout do not change. Only the location of each file and the reader lifetime do.

Nothing outside this class should need to change for the separator fix, since callers go through these helpers. A test base class that empties the program data folder before each test and restores any existing folder afterwards depends on both fixes. Its tests read files by Path.Combine on the folder, and it deletes the folder recursively on dispose. That delete can probably fail if the log database is still held by a reader that was never closed.

The tests should pin down that a saved settings file is found at the combined path inside the folder and does not contain the plain-text email password, and that loading it gives back every field. They should do the same for the server list, including a second server with empty credentials and no polled drives. Default credentials should come back in domain, username, password order. After a test creates the log file and runs the id lookups, removing the folder should succeed.